The test harness can start the program against a sample lab and list its test cases and hosts. It can't yet act on an opened test case window the way a user does. Tests can't read a control's text, pick a tab, hover over a list cell to bring up its editor, click a menu item, or get past the message boxes the program shows. They also can't count the open case windows, read a sample file back after a save, or make a slightly altered copy of a sample case. We want these so that the job and rule tests can drive each test case window end to end, without anyone clicking through it.

Today the helper class has generic reflection helpers, Get and Call, which reach private fields and invoke private methods. There are tree accessors for the navigation panel. There is also a lookup that finds a TcConfiguration MDI child by its title. Every test that wants more than that has to cast and drive the controls itself. The job tests I'm about to write would repeat the same casts for the host combo, the session, log and tags lists, the tcSetup tab control and the menu items. So I'll put small static helpers on the class: Text for any control, List for a ListView, Tab, Click and Hover. That keeps each test to what a user does.

Hover is the delicate one. The list editors appear in a MouseMove handler such as tputMMove. I'm assuming that handler probably works out the cell from Cursor.Position and not from the event arguments. So I move the real cursor to the centre of the subitem's Bounds, converted with PointToScreen, and then invoke the named handler with an empty MouseEventArgs. A fake event alone probably wouldn't be enough. This also means the tab holding the list must be selected first, or the bounds are meaningless. That is why Tab exists and calls Application.DoEvents, as Click does after PerformClick.

Message boxes are modal and would block a test forever. Rather than change the program, Dismiss starts a WinForms Timer, which ticks on the same thread while the modal loop pumps. On each 100 ms tick it walks a copy of Application.OpenForms. Any form whose type name is MessageBoxForm has its string fields collected and is then closed. The collected texts are returned so a test can assert on what was shown. Copying the collection matters, because closing a form while enumerating OpenForms would invalidate the loop. The type-name check is fragile. If the runtime's message box isn't a form by that name, nothing is dismissed and the test hangs, so that needs a look when first run. Stopping and disposing the timer after the action keeps later tests clean.

On the instance side, CaseCount counts TcConfiguration children, so opening a folder can be checked to open one window per file. Read wraps PathOf for round-trip save checks. Variant writes a copy of a sample with one text replaced, for rule tests that need a small twist on a sample. Tests should pin down that opening the DL folder yields two cases, that hovering a session cell shows the editor combo, and that a save reads back the same file.